Some local variable and method names in the motion analysis code are misleading, and they make the velocity logic hard to follow. One variable holds the distance to the closest maximum but is called a "minima" distance. The two extremum trackers say "first" and "second" though one tracks the minimum and the other the maximum. The split point between the two velocity segments is called `being`, and the helper that computes per-sample velocities is called `ComputeVelocities2`. The names should say what each thing holds or does. Behaviour must not change, so reviewers can trust the velocity and angle results.

Right now the code that finds the inflection index on the Y axis loops over local maxima whose time is at or after the reaction time. It keeps the distance to the one nearest the reaction time in a variable called `minimaDistanceToReactionTime`. That variable is a running minimum of distances, and the candidates it is measured against are maxima. So "minima" reads as if it were about minima in the signal. I want `minimumDistanceToReactionTime`, which says it is the smallest distance seen so far.

Further down, a loop walks `recordsSelection` with two indices, `firstExtremumIndex` and `secondExtremumIndex`. The loop moves the second one when a value is greater than the current one, so it tracks the maximum. It moves the first one when a value is smaller, so it tracks the minimum. The names suggest an order in time that the loop never sets up. Renaming them `maximumIndex` and `minimumIndex` matches what the comparisons do. The next expression then reads correctly: it takes whichever extremum is not at index 0, or the earlier of the two when neither is. I'll call its result `turningPointIndex` instead of `being`, which tells the reader nothing. That index splits the selection into the segment used for `firstVelocity` and the segment used for `secondVelocity`.

The renames don't touch the edge cases, but I want them stated clearly. If both the minimum and the maximum sit at index 0, the turning point is 0. The first velocity then divides zero by a zero time difference, which for floats gives NaN rather than throwing. The same holds for the second velocity when the turning point is the last record. I'm leaving that as it is because this work is naming only, but it should be noted for a separate fix.

`ComputeVelocities2` is the other name to fix. It builds its result by keeping the previous record and computing against it, so each velocity looks backward to the sample before. `ComputeBackwardVelocities` says that and tells it apart from the method just above it, which probably computes velocities another way; I should check its body before settling on the name. Both call sites in the above/below average split must switch to the new name: the `aboveSequences` projection and the `averageBelow` chain. The method is public static, so I need to search the whole project for other callers before renaming. Any outside reference would break the build and show up at compile time, not at run time.

I'm choosing renames over restructuring, for example pulling the extremum search into a helper that returns a tuple. The goal is readability without touching behaviour, and a refactor would mix concerns and make any change in numbers harder to review. The code uses `Mathf` and `Debug.Log`, which suggests Unity. Local renames there have no serialization impact, and the public method is not a serialized field. In another file, `PlaceLeft` has a `leftObject` variable holding an array from `FindGameObjectsWithTag`. It gets the plural `leftObjects` for the same reason.

Tests should pin that the results are unchanged. On a fixed sequence whose maximum comes before its minimum, the turning point should be the maximum, with first and second velocities as the slopes on either side. A sequence starting at its minimum should pick the maximum instead. For the inflection search, the maximum nearest at or after the reaction time should win, and maxima before it should be ignored. For the above/below averages, the values should be the same before and after the rename. That last check would catch a wrong call site.